After a disk benchmark finishes, the log object it wrote to is never cleaned up. Its resources (probably an open log file or stream) stay held until the form closes. Each run should release its log once it is done, so entries are flushed and repeated runs do not pile up open handles.

In frmMain there are two places, each inside a Try block, that unhook the benchmark's events once a run ends. They remove the handlers for DiskBenchmark.LogStatus → UpdateStatusBar, DiskBenchmark.LogText → Log.AddEntrySub, and DiskBenchmark.LogText → AddText. Unhooking stops new entries from reaching Log, but Log itself stays alive and is never disposed. If it wraps a file writer, which is likely, the file stays open and buffered text may not be flushed.

The right moment to call Log.Dispose() is in both cleanup paths, right after Log.AddEntrySub is unhooked. At that point nothing can raise LogText into Log any more. Disposing before the unhook could let a late event write to a disposed object. I'll keep the call inside the existing Try so any failure still reaches the same Catch.

I still need to check a few things elsewhere. Log must implement IDisposable. It must be recreated before each new run, or a second benchmark will write to a disposed instance. Other code must not touch Log after these blocks.

A test should:
- run the benchmark twice in a row,
- confirm the log contents are complete after each run,
- confirm no file handle stays locked.